In the managed bzip2-style output routine, the local variable that records the starting value of `s.strm.avail_out` has a misleading name, `ro_blockSize100k`, though it has nothing to do with block size. Rename it so the `total_out` accounting reads correctly, without changing behaviour.

Near the top of this output routine, the code copies `s.strm.avail_out` into `c_avail_out` and also into a second local named `ro_blockSize100k`. At the end it adds `ro_blockSize100k - c_avail_out` to `s.strm.total_out`. The arithmetic is right: the starting available output minus what is still available gives the bytes written. The name is wrong, though. It suggests a read-only block-size setting, so a reader could believe `total_out` is being updated from the block size. That is exactly the kind of thing someone might "fix" into a real bug.

I'm giving it a name that says it is the initial `avail_out`, and updating its two uses: the declaration and the `total_out` update. The type stays `uint` and the initializer and subtraction stay the same, so the output is byte-for-byte identical. Related files are getting similar naming cleanups, such as loop variables and a properties-size local. A test only needs to confirm that `total_out` still equals the bytes actually produced by a compression run.